The ads manager is hard to read because its names don't say what they hold. A counter called deathCount tallies ended games, a backoff field is just called backOff even though a separate rewarded one exists, and locals carry names like adKey, result, lOffGameTimestamp, dSecs, iSecs and arg1/arg2. Misleading names like these invite mistakes when someone tunes ad pacing or retry logic. I want the interstitial pacing, rewarded availability, load-retry and time-away code to use names that describe their meaning. Behaviour must stay exactly the same: when ads show, when loads retry, and what the elapsed-time value returns.

Today the manager keeps a private counter, deathCount, that goes up during first boot in the method that probably runs when a gameplay session ends. The interstitial check lets an ad through during first boot once 10000 ms have passed since the last show or that counter reaches 2. Otherwise it uses a remote interval in seconds, read into a local named adKey with a fallback of 25f, multiplied by 1000. The counter counts ended gameplay, and a death is probably only one way for a session to end, so "death" misleads whoever reads the pacing rule. adKey suggests a config key when it is really a duration in seconds. I'm renaming them to endedGameplayCount and adIntervalSeconds.

The retry fields have the same problem. There are two ExponentialBackoff instances, but only the rewarded one says what it is for. The interstitial one is plain backOff, which reads as if it covered everything. Renaming it to interstitialBackOff makes the pair symmetric with rewardedBackOff in the constructor setup, the load-failed callback and the IntersLoaded reset. The two MaxSdk load-failed handlers take (string arg1, int arg2). Calling those adUnitId and errorCode documents what the SDK passes without changing the handler types, so subscriptions keep working because delegates match by signature, not parameter names.

Smaller spots get the same treatment. In CanShowRewarded, result becomes isLoaded, because the value is whether the first rewarded unit is loaded and a load is triggered when it isn't. In the off-game timestamp getter, lOffGameTimestamp becomes offGameFileTime, since it is a FILETIME long parsed from PlayerPrefs. In the elapsed-seconds property, tsElapsed, dSecs and iSecs become elapsed and elapsedSeconds. The temporary int goes away and the clamped value is returned directly. I'm choosing renames over restructuring, such as folding the first-boot thresholds into constants or extracting a pacing helper, because I want a change that anyone can verify by eye to be behaviour-neutral. Moving logic would mix readability with risk in code that decides when users see ads.

The edge cases that must survive are all in conditions I'm not touching. The clamp `elapsedSeconds > 0 ? (int)elapsedSeconds : 0` must still turn a backwards clock change into zero and still truncate toward zero. The remote interval must still fall back to 25 seconds when GetAdsInterval throws. The first-boot branch must still use `>= 10000` and `>= 2`. The counter must only rise while isFirstBoot is true. None of these fields carry a serialization attribute in their declarations, so renaming them should not drop inspector or saved values. I should still confirm nothing refers to them by string or reflection.

Other callers move in the same pass so the vocabulary stays consistent. GameManager's game-over path stores TryShowInterstitial's return as hasShownInterstitial, and the review nag still shows only when that is false. The background texture routine and its URL local lose their misleading "road" naming. The rewarded reward handlers in ContinuePanel and ExtraGemsHandler name their MaxSdkBase.Reward parameter reward instead of label. The developer panel's colour and URL fields get matching names. I still need to search the project for any other reference to the renamed private members, though being private they should only appear inside the class.

Since nothing should change observably, tests should pin current behaviour rather than new behaviour. The interstitial gate should allow a show during first boot after two ended games or 10000 ms, and otherwise only after the configured interval, or 25 s on failure. CanShowRewarded should return the loaded flag and request a load when it is false. The elapsed-seconds property should return zero for a stored timestamp in the future and the truncated positive seconds otherwise. A build check that the SDK callbacks still bind covers the parameter renames.